When the settings dialog has letters in one of its interval boxes, pressing OK still saves the boxes before the bad one and leaves the rest as they were, so the configuration ends up half-updated. Invalid input should save nothing and keep the dialog open for correction.

Right now btnOK_Click appears to go through the interval boxes in order and write each one into the configuration as soon as it parses. When it reaches a box with letters it stops, but the earlier writes are already done. In the test, the emptied IntervalListMin is stored (as 60, probably a default for an empty box) before IntervalNextPageMin with "x" aborts the save. I could try to undo the earlier writes after a failure, but that is fragile. Instead I will parse every box into local values first and only write to the configuration once all of them are valid.

On failure the handler also has to set DialogResult to None. Because OK is the AcceptButton it would otherwise close the dialog even though nothing was saved. An empty box should keep its current meaning; only the timing of the write changes. The debug log entry for btnOK_Click should still be written. The test should check three things: the configuration keeps its earlier "1 5 9 7 spam", dialog.DialogResult stays None, and the log still records the click.